The network listener waits about ten seconds in the main scene before it first asks the server whether we are online. Until then the app has no real answer about its connection. It should ask once right as it wakes, then keep asking every ten seconds while in the main scene, and stop in the game scene.

Today the listener's timer only fires after the first full ten-second interval. The test reflects this: no isConnectedCallback check within 9.5 seconds, then one shortly after. With internetReachability set to NotReachable, only the server's answer can set _connected to True. So for those first seconds the connection state is the default and not a measured one, and the no-connection alert may decide from stale data. I want a server check on wake, and then the existing ten-second cadence measured from that first check. I would rather fire the first check right away than shorten the interval, which would change how often the server gets asked for the whole session.

The test should pin this down. One check happens within a second of start. No second check comes during the next 9 seconds. A second check arrives within 2 more. Then, once currentScene is SCENE.GAME, running 11 seconds adds no checks, so the count stays at two. The connected log line and the hidden alert assertions stay as they are.